The drag-to-page snap in the scrolling layout fires only when drag velocity passes a hard-coded threshold of 8, for both horizontal and vertical scrolling. The sensitivity needs to be tunable per axis, so screens can make flicking to the next page easier or harder.

On release, when Scrolling is Horizontal and the absolute VelocityX exceeds the literal 8, the code snaps VelocityX to a full Screen.Width in the drag's direction. When Scrolling is HorizontalAndVertical and the absolute VelocityY exceeds 8, it does the same with Screen.Height. The single magic number serves both axes and cannot be changed without editing this method. A horizontal flick and a vertical flick can call for different thresholds, and different layouts may want different feel, so I replace each literal with its own member: HorizontalDragSensibility and VerticalDragSensibility.

The comparison stays strictly greater-than and the sign logic stays unchanged. To keep today's behaviour, both members should probably default to 8. They need declaring on the layout class, and it is worth checking whether callers expect them as settable properties. A test should confirm that a velocity exactly at the threshold does not snap, that one just above it does, and that each axis reads only its own setting.